When the update tool throws while it is open, the application is left in a stuck state. On the main path only the tray exit menu item is restored. The "update tool started" flag stays set, device connection stays locked and devices are not reloaded. On the bootloader-only path the started flag also stays set after an exception. Both paths should leave the application usable again after a failure, exactly as they do after a normal close.

Right now the main launch method has a try/finally around the ShowUpdateTool call, but the finally block only calls applicationFrame.EnableTrayIconExitMenuItem(). The cleanup that matters for devices sits after the finally block: resetting cUpdateToolInfo.UPDATE_TOOL_STARTED to false, calling deviceManager.EnableConnectDevices() and deviceManager.ReloadDevices(). If the update tool throws, none of that runs, so connects stay blocked until restart. The comment there even says so. The simplest fix is to move those three statements into the existing finally block, after the tray menu call. A separate catch is not needed, because the exception should still propagate as it does today. The cleanup just has to happen either way. The trailing return null stays where it is.

The bootloader-only branch sets UPDATE_TOOL_STARTED to true and resets it on the line after ShowUpdateTool_ForBootloadersOnly, so an exception skips the reset. I'll wrap that call in try/finally and reset the flag in the finally block. That branch deliberately doesn't disconnect or lock devices, so nothing else belongs there, and I'll update its comment to match. One question is whether ReloadDevices itself can throw inside the finally block and mask the original exception. I'll accept that, since it already ran unguarded on the success path. A test should make the update tool entry points throw and then assert that the flag is false, that connects are re-enabled and devices reloaded on the main path, and that the exception still reaches the caller.